Widgets across the GUI layer refer to privilege and widget-type enum members under inconsistent names such as DataEdit, Write, Update, None, Normal or Unknown. This widget is one of them. It should use the canonical Privileges and BizProcWidgetType members like the rest, so that everything compiles and behaves consistently.

This Ajax widget currently defaults m_editPriv to Privileges.DataEdit, and its BizProcWidgetType getter returns BizProcWidgetType.Normal. Sibling widgets use a wide spread of names for what look like the same ideas: Write, Update, WRITE, ContentEditable, ViewAndModify on one side, and None, Unknown, Independent, Resource, PRIMARY on the other. The work elsewhere settles on a small vocabulary. For privileges that is Edit, ReadOnly, Add and Delete. For widget types it is list and other. So here I replace DataEdit with Edit.

For the widget type, the choice between list and other matters. It probably decides whether basic bizproc events get routed here, and a nearby comment notes that a None-style type stops that routing. This widget takes part in normal list flow, so I use list, as the Pelvoto2 Grid does, rather than other.

Because the Edit member is compared with >= elsewhere, its ordinal relative to ReadOnly still needs a look. A test should confirm that this widget reports list and that a principal holding Edit can edit.